The equipment strengthening screen stops the build. Some of its calls pass arguments by name, and the compiler this project uses does not accept that. At least one of those names, fixShow, does not match the parameter it targets in PackageManager. The screen needs to build again and behave the same: the fengling-hole question still defaults to "no", the compose panel still gets its stones with auto-buy on for the package, and the props views still open with the same ids.

In EquipStrengthenGUI, three kinds of call pass arguments by name. QuestionGUI gets deFaultYes: false. composeGUI.SetStones gets autoBuy: true and isForPackage: true. PackageManager.InitSelectProps gets fixShow: true, in the view-props path for event 501 and in the hit-star cost refresh. The project's toolchain probably rejects named arguments altogether, which is likely also why HonorShowGUI's Slide call needs the same treatment. InitSelectProps is also declared with isReq as its second parameter, not fixShow, so that name could not bind in any case. Its juese and reMsg parameters have no defaults, so a four-argument call cannot resolve at all.

My plan is to pass every value by position in declaration order. On the PackageManager side, juese defaults to -1 and reMsg to null, so InitSelectProps(type, true, -1L, id) resolves. I keep the comment about the dialog defaulting to "no", since it still explains the false.

I rely on parameter order, so I still need to check two things. QuestionGUI's third parameter must be the default-yes flag. SetStones must take auto-buy before is-for-package. If either order differs, the positional form quietly swaps meanings. A check should confirm that the file compiles, that the hole-replace question still starts on "no", and that both InitSelectProps paths still request the given prop id as a request with guid -1.